Two problems in the stored profile data. First, frame unlock checks give false positives: a frame whose id is a substring of an already unlocked id counts as unlocked even though it was never bought. Second, loading per-character stats crashes on a stored entry that has three fields but a non-numeric value. A corrupt entry should read as zeroed stats, as a wrong field count already does. Both need fixing.

Right now IsFrameUnlocked calls Contains on the UnlockedFrames string itself, so it does a raw substring search. An id like "gold" would match inside "gold_plus". UnlockFrame depends on that check to decide whether to append, so a shorter id that overlaps an existing one never gets added or is wrongly reported as owned. The list looks comma-separated. I'll split it on ',' and test for an exact element match. That way an empty entry or a leading comma can't match a real id. I'll check that System.Linq is imported for Contains on the array.

CharStats.Parse already returns zeroed stats when the '|'-split gives anything other than 3 parts, but it then calls int.Parse directly, which throws on text like "a|1|2". I'll switch all three fields to int.TryParse and return zeroed stats when any one fails, which matches the existing policy. Tests should cover: an id that is a substring of an unlocked id reads as locked, an exact id reads as unlocked, and a non-numeric field or a wrong field count both give zeroed stats without throwing.